When a label drawn in Full style, or a vertical label, prints before other layers, everything printed after it on that page lands in the wrong place. For example, the ivory front rectangle no longer covers the front. Each label should leave the page's millimetre scale as it found it, so later layers print where they belong.

This label's draw routine rotates the Graphics by -90 with RotateTransform and draws the text. Afterwards it sets g.Transform to a new identity Matrix. That undoes the rotation, but it also discards whatever transform the caller had set up. When printing, that is probably the page's millimetre scale. Every layer drawn afterwards is then placed in device units and ends up misplaced. The fix is to capture g.Transform before rotating and assign it back at the end. I prefer this to re-deriving the scale by hand, because the label shouldn't need to know how the page was scaled. Save and Restore on the Graphics state would also work, but capturing the matrix matches how the sibling labels are handled.

The other label classes have the same identity reset. One of the Full-style ones also overwrites the transform outright instead of multiplying into it. They need the same treatment.

A test should put each Full-style and vertical label first in the front layers and run a print page onto a bitmap. It should then check that a pixel near the far corner of the front is still ivory.